Our DirectInput joystick wrapper never releases the underlying device object. Reconnecting after a lost device, a failed setup attempt, or shutting the controller down leaves the old native joystick handle alive. Devices should be freed promptly so repeated reconnects don't leak resources.

Right now the setup path assigns a fresh `new Joystick(DirectInputHandler, deviceGuid)` to `device` without touching whatever was there before. The catch block only returns false and leaves a half-configured device in the field. The shutdown path unacquires and nulls `device` only when `bIsValid` is set. A device from a failed or lost session is therefore never unacquired or disposed, and it is never nulled either. Nulling the reference doesn't free the native object; only `Dispose` does. Waiting for finalization is unreliable for DirectInput handles.

Setup should dispose any existing device first. The catch block should dispose and null the partly built device. Shutdown should dispose whenever `device` is non-null, independent of `bIsValid`, while keeping `Unacquire` under the valid case. The sibling controller class has the same shutdown shape and needs the same fix. A test should pin down that repeated setup, a failing setup, and shutdown each leave `device` null or freshly created, with the previous instance disposed exactly once.